Every JWT validation fetches the provider's JWKS and builds an RSA public key object, but that object is never disposed. Over many validations this piles up native crypto handles until the finalizer runs. Each key should be released once verification for that call is finished.

Right now the validation method gets the OpenID metadata, then calls GetRsaPublicKeyFromJwks with the JWKS URI and the header's kid, and stores the result in a plain local RSA variable. The comment explains that metadata and JWKS are fetched again on every call so that rotated keys get picked up. That means a new RSA instance is created per validation. RSA is IDisposable and wraps a native handle, yet nothing disposes it. I could cache the key by kid instead, but that would undo the deliberate per-call refetch the comment describes. A try/finally would also work, but a using declaration is enough: the key is released when the enclosing scope exits, both on normal return and when verification throws.

The risk I need to check is whether rsaPublicKey escapes the scope. If it is returned, stored in a field, or captured by something that outlives the call, disposing it would break later use. I expect it is only used to verify the signature over the header and payload text. The using declaration also needs C# 8 or later, so the project's language version needs a look. A test should verify a valid token, then check that repeated validations still succeed and that a token signed with a rotated kid validates.